The in-process Telegram proxy's log currently lives only in memory: the last 1000 lines show on the Logs page and are lost when the app exits. Proxy log lines should also be written to the app's file log, under a "telegram" channel, so problems can be diagnosed afterwards.

Today TelegramProxyHostService builds its TelegramProxyServer with AppendLog as the log callback. AppendLog timestamps each line, keeps it in a queue capped at MaxLogLines, and raises LogReceived. Nothing reaches disk. The app already has an IFileLogService with named channels, so I take it through the constructor instead of newing one up. The DI container probably resolves it already, but I need to check the registration. Every direct construction also has to change, including the new TelegramProxyTests, which pass a FileLogService and dispose it after the host.

I call _fileLog.Append("telegram", line) with the raw line, not the stamped one. My guess is that the file log adds its own timestamp, but I still need to confirm that in FileLogService. The call sits after the in-memory queue update and before LogReceived. A test should start the proxy and check that lines land both in GetRecentLogs and in the "telegram" file channel.